When the coax MG runs out of ammo, auto fire keeps treating it as mid-burst whenever its cadence timer hasn't elapsed, so it never falls back to the main gun. Auto should switch to the main gun once coax ammo is gone instead of stalling.

TryCoax returns true unconditionally while Time.time is below r.nextCoax. The caller in auto mode reads true as "a coax burst is in progress" and does not fall back to the main gun. If the last coax round was just fired, nextCoax still lies in the future, so for that whole interval auto reports the coax as busy even though nothing is left to feed it. The vehicle simply holds fire until the timer expires. Only then does CoaxAmmo return null and TryCoax return false.

The fix is to make the early return during cadence depend on whether CoaxAmmo(p, r) still finds a loadout. That keeps the "burst in progress" meaning truthful. I prefer this to reordering the ammo check ahead of the cadence check: that would save no lookup and would blur the cadence path. Manual mode follows the same return, so the effect there still needs checking. A test should empty coax ammo mid-cadence and assert that auto fires the main gun immediately. It should also confirm that with ammo left, auto still waits on coax cadence.